The VIP view model hard-codes the "no membership yet" description as a literal in the field initializer, separate from wherever else the same text is used, so the two can drift apart. The Microsoft Store purchase handler also names the selected privilege item as if it were always a yearly price, which misleads readers. Tidy both without changing behaviour.

Right now `vipDescribe` starts out as an inline Chinese string meaning "haven't bought a membership yet", and `VipDescribe` presumably falls back to that same wording when the account has no VIP. I want the initial value to come from the single `_noVipDescribe` value so the default and the fallback stay identical. Because it is used in a field initializer, `_noVipDescribe` has to be a const or static member; I still need to confirm it is declared that way and holds exactly the same text, so the first-load display does not change.

In `MicrosoftStore_BuyPrivileges`, the local `_yearPrice` is just `SelectedPurchaseItem.OriginalPrivilegeItem`, whatever plan the user picked, and it feeds `Report_VipBuy` with its category, discount price in cents and unit. Calling it `privilegeItem` describes it accurately and drops the underscore prefix that suggests a field. The report arguments, the cents conversion, the refresh and `Close(true)` remain as they are, so the only check needed is that the view model compiles and the initial `VipDescribe` text is unchanged.